Texture preview and zoom in the main form are unreliable. After a WE00 data block is converted, the preview sometimes fails to show the image. Zooming can also fail to open the temporary bitmap. The path that is handed over is built by joining strings and is not always a clean absolute path. Preview and zoom should load the file from the tmp folder every time, wherever it is.

Right now the selection handler gives `Texturebox.ImageLocation` whatever string `Texture.Convert` returns. Both zoom handlers build a `Bitmap` from `Application.StartupPath & "\tmp\" & name & ".bmp"`. I have not checked whether `Texture.Convert` always returns an absolute path, and that needs a look. `ImageLocation` treats its string as a location to resolve, and a relative or oddly joined path can resolve against the wrong base. The `Bitmap` constructor can also reject a path that is not normalized. So I am normalizing every one of these paths with `IO.Path.GetFullPath` where it is used. I am not trying to fix each place the path is built, because that would touch more code and still leave gaps.

The same fix goes into the other `Texture` method that opens `Filepath` and saves the PNG, so that reads and writes use the same resolved form. In `binFile` I am flushing the writer before `FileLen` measures the header, so the length read back includes the bytes just written. A test should select a WE00 block and confirm the preview loads, then change the zoom value and confirm both zoom handlers open the bmp without throwing.